The gameSystem partial class does not build: several of its partial files declare the same fields, among them layer_zoom, shared_data, japan, name_str_tbl, touch_mode and the touch position arrays. Each member should have exactly one declaration so the project compiles.

C# does not allow the same member to be declared twice across the parts of a partial class. In this file, the top of gameSystem declares layer_zoom as new float[2], a shared_data field, the REAL_MAX-sized arrays flick_start_x, touch_pos_x, touch_pos_y, last_touch_pos_x and last_touch_pos_y, touch_mode, name_str_tbl and the static japan. Other parts declare the same names too, so every one of them collides. My fix is to delete these copies here and keep name_input_btn_tbl, because this file is the only one that owns it. Renaming the fields would only split state that the parts mean to share.

The risk is that the copies disagree. Here layer_zoom has 2 elements, elsewhere it has 4 with values or 32, and one part initialises it to {0.5f, 0.0f, 1.0f}. The touch arrays here are REAL_MAX long, while the part that keeps them uses length 3. I still need to check which declaration remains for each name, and that its size and initial values cover every index used by touch_pos_chg_key and by the other users. A full build should succeed. A check on how zoom and touch input behave should confirm that no index goes past the length of the remaining array.